SecondMatrixVariable (variable id 6981) has no way to read its nine matrix elements from an incoming binary stream. Values of this kind arriving from the camera therefore cannot be decoded. It should be readable like the other variable types, and should report failure clearly when the data is bad.

SecondMatrixVariable derives from VariableType and holds a 3x3 matrix as TD32 fields, element11 through element33. Nothing yet fills these fields from a BinaryReader, so the driver cannot read a 6981 payload. I will make the class partial and put a ParseBinaryStream override in this file, next to the existing parsing code. That way the declaration file stays declarative. The override unpacks the nine elements in row-major order with Globals.UnPack and then sets Parsed to ParsedStatus.Complete. The order has to match the wire layout, which I assume is row by row.

If the stream is short or corrupt, an exception is thrown. I set Parsed to ParsedStatus.Failed and rethrow, so callers still see the error and the object does not claim to be complete. The count argument goes unused because the matrix has a fixed size. A test should feed nine known values and check each field and Complete, then feed a truncated stream and check Failed and the rethrown exception.